When an encrypted backup archive is restored on the same machine and no recovery file is available, the App sends no password, so the restore fails. The service should fall back to the password stored on the backup job that created the archive, so that same-system restores work without a recovery file.

Right now the RESTORE_ARCHIVE handler passes restore.ArchivePassword to RestoreArchiveAsync as it arrives. When the App has no recovery file, that value is null and an encrypted archive cannot be opened. The service already holds each job's ArchivePasswordEncrypted, and archive names follow "{timestamp}_{job name}.zip". So when no password comes in, I can match the file name stem against "_" plus the sanitized job name, taking only jobs that have a stored password. For the comparison to agree with how names are written, SanitizePathSegment has to become internal and callable from here. An explicit password still takes precedence, and when nothing matches, null passes through as it does today.

In the pipe test I save a job with an encrypted password, copy backup.zip to a matching timestamped name, and restore with a null password. The test checks that the call succeeds and that Docs/a.txt is extracted, then deletes the job so later tests are not affected.